In the fee entry, a quantity typed with a decimal comma, as is usual in German (for example "1,5"), is not read as the intended amount. Both "1,5" and "1.5" should give a quantity of one and a half, so fees are billed correctly.

The quantity from txtGebuehMenge is parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. In the invariant culture the comma is the thousands separator, and NumberStyles.Any allows thousands separators. So "1,5" is probably read as 15 rather than 1.5, and the fee gets the wrong quantity without any warning. Only a dot works as the decimal mark today. Zero, negative and unparsable input already fall back to 1, and that rule stays.

I could parse with the German culture or CurrentCulture instead. But then a dot would be read as a thousands separator, and users who type "1.5" would get the wrong amount. Swapping commas for dots before the invariant parse accepts both forms. A value such as "1.000,5" becomes "1.000.5", fails to parse and falls back to 1. A null Text becomes an empty string and also falls back to 1, as it does now.

The same expression is used in both TryParse calls, so I change both. Tests should check that "1,5" and "2.5" give 1.5 and 2.5, that "0" and "-3" give 1, and that empty or non-numeric text gives 1.